The WK string helpers lack three things the modules now need. One is a way to format a decimal in the pt-BR style but show nothing when the value is zero. Another is a count of how many times a substring appears in a text. The third is a way to strip one character from a string. Today each module writes these ad hoc, and the results are inconsistent.

The helper class currently has FormatDecimalToString(valor, casasDecimais, separadorMilhar). It formats with "N" or "F" plus the decimal places under the pt-BR culture, and a zero value always prints as "0,00"-style text. Lists and reports probably want blank cells for zero amounts. Rather than changing the existing signature, I add an overload with an exibeZero flag. When the flag is false and the value is 0, it returns string.Empty. Otherwise it delegates, so the formatting rules stay in one place and current callers are untouched.

For counting, I loop IndexOf with ordinal comparison and advance by parte.Length, so matches do not overlap: "aa" in "aaaa" counts 2. Ordinal avoids culture surprises. A null or empty parte or texto returns 0, and that check also prevents an infinite loop on an empty needle. RemoveChar is an extension method. It returns the input unchanged for null text or '\0', and otherwise replaces the character's string with empty. Tests should cover the zero and non-zero overload, the overlapping and empty-argument cases, and null and '\0' for RemoveChar.